On the profile wizard's status page, the live readouts (trajectory status, units traveled, feedback velocity, system status) are acquired with the wrong value type. The API the wizard now targets expects real-valued parameter IDs and a different update priority. The page should keep polling these values while it is visible, in a way the current drive API accepts, and the bound text boxes should show correct readings.

Right now the page builds its acquisition list from four ParameterID entries, all typed ParameterType.UInt32. It starts the updates in OnPageShow at a rate of 500 with UpdatePriority.RunContinuous. Elsewhere the project is moving to the new drive API. CachedParameter now defaults to ParameterType.RealParameter. The designer-bound UnitsTraveledTextBox and SpeedFeedbackTextBox on parameters 1212 and 3 are switching to RealParameter. The homing page's bit bindings are switching as well. If these four acquisition IDs kept UInt32, they would probably stop matching the IDs the text boxes and cached parameters key on, so updates could fail to reach them. I am setting all four to RealParameter. I am not picking per-parameter types, because the rest of the project uses the one type throughout.

RunContinuous does not fit how the comment describes this page: updates run only while it is shown, at the 500 rate set here, and OnPageUnshow stops them. AtRate matches that intent, so I keep the 500 value and change only the priority. A test should show the page and check that the bound text boxes get values for units traveled and feedback velocity. It should also confirm that updates stop after the page is hidden. I still need to check whether the page's handler reads trajectory status and system status as bit fields. If it does, it may need to convert the real values first.